The terrain settings page reads and writes the sea level only by casting the terrain's foil to one concrete foil class. Any terrain whose foil is a different implementation breaks the page. Sea level should be editable for every foil type the terrain can hold.

Today the page loads numNN from, and commits it back to, ((Torvolio.CaltaRa.BFoilAEC)baseTerrain.Foil).Props.Level. That is one read in OnInitDialogPage and the single write in the commit path; per the existing comment, UpdateDialogData never writes numNN. The hard cast ties the page to one concrete class. Any other foil makes the cast throw, so the page probably can't even initialise. The fix is to go through the general foil abstraction: baseTerrain.Foil.FoilProps.LevelAboveSea. I prefer that to keeping the cast behind an "as" check, which would just leave other foils silently unable to edit sea level.

That depends on FoilProps and LevelAboveSea existing on whatever type Foil is declared as, so that contract and its implementations still need a look. LevelAboveSea also has to keep whatever type numNN.Value uses. Both sites keep their existing null check on baseTerrain. A test should load and commit sea level through the page with more than one foil implementation, and confirm the value round-trips unchanged.